Several test classes each keep their own copy of the same helpers. One captures what the program writes to the console while an action runs; it exists under two names and is also inlined in the loader test. One hops the hero onto the nearest artifact, and its copies differ only in how long they wait afterwards. The helper that reads the texts a player sees on named objects sits in a single class, so other tests cannot reuse it. These helpers should be shared once across the test suite, with each test keeping its current behaviour.

Right now this class has a private LookOutput that swaps Console.Out for a StringWriter, runs session.Execute("look") and restores the writer in a finally block. It also has a private CollectAnArtifact that hops onto an artifact cell and then runs "wait 0.5". Other test classes repeat the same code. One names its capture Printed, another names it Said, and the loader test inlines it. Their CollectAnArtifact copies wait 0.3 or nothing at all. Each new test class ends up pasting these again.

I'll move a general Printed(Action), Texts and Shown, and one CollectAnArtifact into the shared GameTest base. Printed takes an action instead of being tied to "look", so the loader test can simply call Printed(Restart). The alternative of keeping a per-class wrapper for each caller only moves the duplication around. The wait becomes an optional float with a default of 0. Callers that waited before pass 0.5f or 0.3f. The one that didn't wait keeps calling it with no argument, and the helper skips Run entirely when the wait is not positive. The wait is formatted with InvariantCulture so that a comma decimal separator cannot break the "wait" command. The base needs System.Linq and UnityEngine.UI for these helpers.

Here, the look call becomes Printed(() => Session.Execute("look")), and both CollectAnArtifact calls pass 0.5f to keep the timing they had. The Said call sites elsewhere become Printed. No new test is needed. The existing assertions on "phase: Home", the score, the level rising, and the IAP and Social messages should all still pass unchanged, which shows that behaviour was preserved.